The one-to-many multi-file search shows its hits only in the browser. Nothing is written to the chosen save folder, even though the form requires that folder to exist. Repeated runs over several files also seem to carry hit counts over from earlier files. The "select source" folder dialog shows the save-folder prompt. Results should be saved to disk, counted correctly per file, and the dialog should be labelled correctly.

In this form, the per-file loop clears tarlistofAll, srclist and result at the end of each file. It leaves tempsearchnum and the hitNumByFiles array alone, so their values probably keep adding up into the next file's totals. I'll reset tempsearchnum to 0 and give hitNumByFiles a fresh array of size max at the same place. After the loop, the code only builds HTML through saveResult.getResultMulti and puts it in webBrowser1. I'll also call sr.SaveResultMulti with TotalSearchresult, savedir, myenco, the files list and max, so the result indexes map back to the source file names. That method's contract still needs a check. The regular-expression window needs the same three fixes. btnSelSource_Click uses searchInfo.SaveDirectory as its description, and SourceDirectory is the right one.

A test should open each window from its menu and search a small source file with two target files. It should then assert the exact saved text: the marked source line with the file tag, followed by each translation line. That test needs the one-to-many letters file copied beside the test output.